The PBMessageSerializer class is declared as a sealed, non-partial class in several files, so the project fails to compile. The reader for ModifyHeadRequest also turns some command numbers into ProtobufMessageCommand members that no longer fit the current enum, such as LOGIN_REQUEST for 20001 and OPEN_BOX_REQUEST for 30058. Once it builds, messages with those numbers would decode to the wrong command. The project needs to build again, and each command number must decode to the member the enum now assigns to it.

Each file declares PBMessageSerializer as a sealed TypeModel subclass, and none of them is marked partial. C# rejects several non-partial declarations of the same class. I have to add partial to every declaration, not just this one. The sibling files declare the same class the same way, so they all need the same keyword. Merging them into one file would also work, but it would mean moving large generated-style switch blocks around for no benefit.

The second problem is in the cmd switch inside the ModifyHeadRequest reader. It maps raw Int32 wire values to named ProtobufMessageCommand members one case at a time. When the enum's member names or values change, this switch goes stale. The cases for 20001, 30013, 30019, 30058 and 30059 still name members like LOGIN_REQUEST, ADD_FRIEND_REQUEST, DELETE_FRIEND_REQUEST and OPEN_BOX_REQUEST/RESPONSE. Those probably no longer carry these numbers in the current enum. I will point each case at the member the enum defines for that number: LoginRequest, SelectHeroResponse, PayGoldResponse, UpdateGuideRequest and Back2LoginRequest. I am not casting the int straight to the enum. The surrounding code matches by name on purpose, and I want to keep that pattern. Other readers and writers in the class have the same kind of stale names, and they need the same treatment.

A test should take every case number in this switch and check that the member it produces equals that number when cast to int. This catches any remaining mismatch. It should also round-trip a ModifyHeadRequest with each of the changed commands through the writer and this reader.